Several parts of the game do not behave as they should. Per-second rent ignores the profit booster, even though the per-house rent labels already include it. Managers placed in the first district give no bonus. Repeated district setups add the same managers' bonuses again and again. The IPO ("reset all") booster takes the player's money and does nothing. The "own boosters" achievement never counts anything. The focus handler reacts to the wrong focus state. Income, boosters and achievements should match what the player sees and pays for.

The per-second payout adds rentPromogo × managerRentBonyses[district] / 100 × rentBonus to the player's gold and to secAgoGold, which feeds the per-second label. The comment above that code admits that profitModifier is missing there, while SetRents shows it in each house's rent. So the profit booster raises the displayed numbers but not the income. I am multiplying both the gold increment and secAgoGold by PlayerData.instance.profitModifier so that the payout, the per-second label and the per-house labels agree.

SetManagerBonuses has two faults. Its condition is curretDistrict > 0, so a manager in district 0 is treated like an unassigned one. Unassigned managers carry -1, so the right test is >= 0. It also adds each manager's speschPlus onto whatever is already in managerRentBonyses and managerSaleBonyses. Any second call, such as the one that happens through SetUPDistrict according to the old comment, stacks the same managers again. Rather than track which managers are already applied, I am rebuilding both arrays from a base of 100 per district at the start of every call. That makes the function idempotent, and it stays correct when a manager is moved or removed. The base of 100 fits the way the bonus is divided by 100 in the payout. The arrays have three entries, one per district.

The ResetAll booster case is empty, so buying it charges the price and changes nothing. The intended IPO effect is to wipe progress and raise tap income. I am clearing the save through ClearData and reloading the defaults with LoadData. After that reload I add the booster's reward to tapModifier, because adding it before the reload would be overwritten. Then I refresh the gold text and call SetUPDistrict so that prices, rents and buttons show the fresh state. I still need to check what ClearData leaves for the booster's own flag and for the achievements, and whether any cached state in GameManager survives the reload.

The ownBusters achievement compares nowCount against count, but nothing ever sets nowCount. I am recounting it each time as the number of boosters with own set. That is simpler than incrementing at purchase time, and it cannot drift after a reset. OnApplicationFocus has its condition the wrong way round. The argument is named pause, but it is true when the application has focus, so the ad block should run on true, not on false.

Tests should pin down several things. One second of rent with a raised profitModifier should pay the modified amount, and the per-second label should match it. A manager placed in district 0 should change that district's bonus, for example the ninth-level upgrade price. Running the district setup twice should not double a bonus. The IPO booster should bring gold and house levels back to the defaults, raise tapModifier and refresh the gold and price labels. Buying one booster should unlock the owned-boosters achievement.